In this process-progress form, the local that holds the CefResult envelope is called `ccc` in two places: the method that builds the JSON copy of the test result, and `button1_Click`. The name says nothing about what the variable holds. It should have a meaningful name that fits the Chinese naming used elsewhere in the file, so the code reads more easily. Behaviour must not change.

In both places `ccc` holds the result wrapper. In the first method it is built in the finally block from `re` and then serialized into `re.返回试验的一切信息`. In `button1_Click` it starts as null. It is assigned a success result carrying "保存成功" only when at least one checkbox is checked. The finally block serializes it and logs it through `log2.write2`, so on the early return the log records a null result. I'm renaming the variable to `结果` ("result"), which matches the Chinese identifiers nearby, such as `返回试验的一切信息`. Since these are locals, nothing outside the two methods can refer to them.

The doc comment on `button1_Click` mentions `ccc` by name, so it has to change too or it will point at a variable that no longer exists. No logic moves. The null initialisation, the early `return`, the serialization in finally and the log text all stay as they are. A test would only need to confirm that the logged JSON is still "null" on the early return and still holds the success payload otherwise. The compiler already catches any reference I miss.